The texture cache currently doubles as a component: when the plugin host object (BaseComponentClass) is not available, it quietly builds its own hidden, persistent GameObject to run downloads on. The plugin host lives for the whole run, so this fallback only adds a stray scene object and lets the cache be attached to objects by mistake. The cache should be a plain static utility whose downloads always run on the plugin host.

Today TextureCache derives from MonoBehaviour only so it can act as a coroutine host of last resort. Host() returns BaseComponentClass.instanceForCoroutine when it is set. Otherwise it lazily creates a "TextureCache" object through Utils.Create, marks it DontDestroyOnLoad and keeps it in the static own_host field. Everything else in the class is already static: the cache and loading dictionaries, Placeholder(), Download(), and the request bookkeeping. The component base exists only for that fallback. Since the plugin host is meant to exist for the whole run, I drop the fallback and make the class static. I considered keeping Host() as a one-line wrapper, but it adds nothing, so AsyncLoad assigns BaseComponentClass.instanceForCoroutine to ld.host directly. I also trim the summary comment that describes the cache making a host object of its own.

The edge case is a call made before the plugin host is set. ld.host would then be null, StartCoroutine would throw, and because loading[_url] is filled in before that call, the URL would probably stay marked as loading. So callers must only use the cache once the host exists, and I still need to confirm that ordering for the startup paths. Making the class static also means any AddComponent or GetComponent use of TextureCache elsewhere would stop compiling, so that needs a look. A test should check that a download runs on the plugin host and that no "TextureCache" GameObject is ever created.